When trainees are ranked by fan count, trainees who share the same count show up more than once. For example, two trainees with 50 fans give four entries in the ranked list, so the trainee boxes show duplicates. Each trainee should appear exactly once, still in fan order. Separately, the ability-gain flow calls a new-topic popup by name on this manager, and that call needs to resolve here.

The ranking code sorts Traineefan_list and reverses it, so the counts run highest first. It then walks every sorted count against every trainee and adds Trainee_Numbers_j to TraineeNumberslist whenever the fan values match. A count that occurs k times therefore matches each of those k trainees k times. The comment even notes that two trainees at 50 fans produce four entries. I could deduplicate the sorted counts first, or sort the trainees directly by fan count. The smaller fix keeps the nested loops and skips any trainee number already in TraineeNumberslist. Ties then fill in the order of j, and each trainee is added once. The Contains check is linear, but the roster is small. I'll rewrite the comment so it describes the skip.

PlusAbility invokes InstantNewTopic by name, so this class needs a public method with that name. It will just forward to date_controll.InstantNewTopic. A test should cover a roster with tied fan counts and check that the list has exactly NumofTrainees distinct entries. The casting test already expects the trainee count to equal the number of distinct draws.